When an elite dungeon finishes with a single award, the result window still shows other award slots as well as the real one. Only the slots that hold an award should appear, so the player sees exactly what they earned and nothing misleading.

The elite dungeon result window probably fills its award slots (ItemOne, ItemTwo and so on up to ItemFour) from the reward list. It likely never hides the slots that go past the end of that list, so they stay visible with whatever the prefab or an earlier result left in them. I mean to tie each slot's visibility to whether a reward exists at its index. I prefer that to clearing the labels only, because an empty but visible frame still looks like a slot. I also need to check the case of zero awards and the case of a window that is opened again after a result with more awards, since hidden slots have to show again when they are needed.

For the test I will use the npc.json scenario, enter the world and call MainPlayer.Instance.EnterDungeon(201, -1). I wait until the screen shows "Items/ItemOne/Num: 2" under UIRoot/EliteDungeonResult/. Then I assert that Items/ItemTwo and Items/ItemFour are not shown. That checks the second slot and the last one.